The product registration card refreshes for a chosen drug, but the test of that refresh checks only that a list of input/output rows appears. It never checks that the list holds the drug's real incoming documents. Correct content is wanted: after refreshing for a drug that has a saved warehouse invoice, the card should list that invoice with the quantity received. This matters because users rely on the card to trace how much of a drug came in and through which document.

Today ProductRegCard_RefreshesForChosenDrug saves a drug in group 700 and a warehouse, then refreshes the card. It waits until PharmacyInputOutputViewBindingSource1 holds a List<InputOutputView>, checks that no message was raised, and checks that the DrugGroupList filter holds 700. An empty or wrong list would pass all of that. The doc comment also says the refresh fills incoming and outgoing lists, and the test never checks either. I want the card to show real movement for the drug, so the test first needs movement data. Right after saving the drug I save a warehouse invoice through Proxy.Instance.SaveInvoiceCW, numbered "К-700" and dated today on warehouse division 1, with one item of count 6 for this drug. I save it before clearing the DrugView cache, as the drug itself is.

The assertion then finds the single row whose DocumentText starts with "К-700" and expects its InputCount to be 6. That pins both the document text and the quantity. Using Single also catches the document showing up twice. Outgoing documents are not set up in this test, so I narrow the summary to incoming documents. Whether the card's query already returns these rows correctly, for example the join on warehouse division, budget or date range, still needs a look in the other files. It probably needs fixing there for this to hold.